The math and file-model namespaces are being renamed from ZalvalixMath and ZalvalixFileModel to DistoMath and DistoFileModel. This PDF drawing code, and every other consumer of those namespaces, still imports the old names. It has to follow the rename so the solution keeps compiling.

This drawing file in Zalvalix.Service.PdfExport.Pdf.Drawing imports Zalvalix.DataModel.Common.ZalvalixFileModel and Zalvalix.Core.ZalvalixMath. It also defines two aliases: Point2D points to Zalvalix.Core.ZalvalixMath.Point2D and Box2D to Zalvalix.Core.ZalvalixMath.Spatial.Box2D. Once those namespaces become DistoFileModel and DistoMath, every one of these lines breaks, including the aliases. I'm keeping the aliases and only changing their targets. That way the code below still refers to Point2D and Box2D as before. I'm not switching to fully qualified names or dropping the aliases; the aliases are probably there to avoid clashes with types from other imported namespaces, possibly the Apitron ones.

The rename goes across the whole solution: the SketchAndDoc services, Utilities.Geometry, the CAD/DWG export, SceneExport in DataModel, and the Jarvis Android controls. That last one uses a fully qualified Zalvalix.Core.ZalvalixMath.CPolygon2D.GetCentroid call. Anything I miss, including sub-namespaces such as ComputationResults and Spatial, will show up as a build error. So the real test is a clean build plus the existing PDF export tests. A repo-wide search for any remaining "ZalvalixMath" or "ZalvalixFileModel" should come back empty.